Tools > Compile and the toolbar's compile button do nothing yet, so a ladder cannot be checked or turned into a program image. Compiling should check every block and list each error in the information window at its row and column. When there are no errors, it should build the image from the rungs in order and report its size. An image too large for the flash should end with that error. The information window also needs a View menu item in the editor that shows or hides it, and closing the window should only hide it, as the property window already does.

The editor form already has handlers for the View menu's property window: they call frmMain.ShowToolWindow. Nothing handles mnuToolsCompile or mnuViewInfoWindow. The blocks already provide the pieces a compile needs: CheckForErrors at a grid position, Init and AssignVarAddr, and ClearlpData and lpData for their bytes. frmInfoWindow can clear and add entries. What is missing is the routine that drives these pieces in the right order.

I'll make it a Function that returns a ListByteCommands, or Nothing, while still handling the menu click through VB's relaxed handler signature. That lets tests, and later a download step, use the image directly. It sets clsCell.omGrid, clears the information window, and walks every row and column. A clsCoilPin with uspIndex 0 maps to its SfbCoil, so a multi-cell block is checked from its first pin. Other pins probably aren't clsCoil and drop out. Addresses then come from Init on every block in GetBlocks, followed by three AssignVarAddr passes over btValType 0 to 2 that share one running usAddr. If the information window holds any entry after that, there is no image. Clearing it first means only this compile's findings count.

The image follows grid order rather than GetBlocks order, because the rungs run row by row. Rows that are entirely clsBlankSpace are skipped. Pins other than the first are skipped, and the first pin stands for its coil. For each cell I clear its cached data and append lpData for set values 0 and 1. I'd rather not precompute a size and compare it to the flash limit myself. The existing FlashMemoryOverFlowException already carries the message, so I catch it and post its Message as an error. Because lpData raises it, that is probably where the limit lives. On success, an information entry formats msgProgramSize with the byte count.

Other places change too. frmMain needs a tlbCompilebtn handler that calls ActiveChild().Compile() and its own mnuViewInfoWindow handler. The editor gets the matching View item handler. The property window's hide-on-close handler moves into frmMain as one ToolWindow_FormClosing. It is attached to both tool windows so the information window also survives a user close and the View item can bring it back. The information window file itself needs little more than a blank line.

Tests should pin three cases. First, an input and a state-change coil on row 0 give exactly the bytes 96,0,0,0, five 16s, and 96,1,0,0,0. No error appears, and a single information entry contains 14. Second, a modulus whose divisor is the constant 0, plus an immediate coil with an out-of-range index, give errDivideByZero at line 1 in the last column and errInvalidHighSpeedSFB at line 3, with no information entry and a Nothing result. Third, a grid of 1200 added rows filled with inputs returns Nothing with one error equal to the overflow exception's message.